The photo manager admin page does not check the signed-in admin's permissions. Anyone who reaches it can browse, add, edit or delete photos. Opening a URL with CMD=Delete also removes a photo immediately. The page should honour the photo permission (LJ0039) for each action, and delete only on a confirmed posted request, the same way the other admin pages behave.

PhotoManger derives straight from System.Web.UI.Page, so it never passes through the permission handling that the other admin pages get from DataLayer.AdminBasePage. Page_Load creates Photos and switches on CMD. The "Delete" case calls DelData(PId) right away, so a plain request carrying CMD=Delete deletes the photo. The save handler inserts when CMD is "New" and updates when it is "Edit", with no role check in either branch. I'll move the base class to DataLayer.AdminBasePage, matching DownReply and the rest. Then I'll call CheckCurrentRole with "LJ0039" at each entry point: Browse at the top of Page_Load, Add in the New branch, Edit in the Edit branch, and Delete inside DelData itself. Putting the Delete check inside DelData covers any caller, not just the switch.

For deletion I'll gate the call with DeletePosted(), as the other pages now do. A bare IsPostBack or HTTP-method check written into this page alone would drift from theirs. The client-side DelData script must post with the delete token rather than navigate to the URL, and that still needs a look. I also need to confirm what CheckCurrentRole does on failure, since that decides whether the code after it still runs. Tests should cover several cases. A user without LJ0039 Browse is stopped. A GET with CMD=Delete leaves the photo in place. A posted delete with the token removes it only for a user with Delete rights. New requires Add, and Edit requires Edit.